The comments in ParseDef are wrong. They label msgid as a dummy and say the decoded id is thrown away, yet msgid is passed to CANMsgDefs.Get. Anyone reading them gets a false picture of which parsed values the definition lookup depends on. The comments should match what the code does.

ParseDef calls ParseMessageID, which returns a type and fills priority, msgid, senderID and receiverID through out parameters. It passes the returned type, priority and msgid to Messages.CANMsgDefs.Get, along with the data by ref. Only senderID and receiverID go unused. The current comments mark msgid and priority as dummies and claim the id is dropped because Get reads the raw id from the data. That is false: msgid is an argument to Get, and priority is not a dummy either. The comments probably fell out of date when the call changed.

No behaviour changes here, so the fix is comments only. I'll remove the "dummy" label from msgid and from priority, note that sender and receiver are the unused outputs, and rewrite the explanation to say that type, priority and id feed the lookup. There is nothing for a test to pin down.